The Melranor hat set has no straw hat. The source file that should hold it defines the Blond and Brown chef hats instead, so players can only craft the chef hat variants. I want a Straw Hat in Blond and Brown that can be crafted at the tailoring table. It should need Tailoring level 2, cost a small amount of cloth plus a larger amount of plant fibers, and take noticeably longer than the chef and cowboy hats. Both colours should cost the same. The chef hats must stay craftable exactly as they are now.

Right now this file declares MelranorChefHatBlondItem and MelranorChefHatBrownItem, each with a matching recipe. Both items are head-slot ClothingItems with Weight 100 and Starter set to true. Each recipe requires TailoringSkill level 2 and takes 30 cloth scaled by TailoringSkill.MultiplicativeStrategy and TailoringLavishResourcesTalent. The base craft time is 3 minutes, and both recipes are registered on TailoringTableObject. Nothing in here describes a straw hat, so the straw hat this file is meant to provide never reaches the game.

The fix has two parts. The chef hat definitions move, unchanged, into a file of their own. This file then becomes the straw hat. I am not appending straw hat classes next to the chef hat ones, because one file per hat matches the cowboy hat and keeps each hat's recipe easy to find. Moving the chef hat text verbatim, class names included, keeps anything that refers to MelranorChefHatBlondItem or its recipe working, and keeps serialized chef hats loading under the same types. Renaming the chef classes would break both.

For the straw hat I am keeping the same shape as the chef hat. The item and recipe pairs are MelranorStrawBlondItem/Recipe and MelranorStrawBrownItem/Recipe, with display names "Straw Hat (Blond)" and "Straw Hat (Brown)". The new description reads "More output, less sunshine...". Slot, Weight 100, Starter true and the Tailoring level 2 requirement carry over. The ingredients become 5 ClothItem plus 35 PlantFibersItem, both using the same skill strategy and Lavish Resources talent, so tailoring upgrades reduce the cost the way they already do for the chef hat. The base time rises to 10 minutes with the same speed talents, and I will note in a comment that this is longer than the 3-minute chef and cowboy hats.

The easy mistake here is copy-paste drift between the two colours. Both typeof arguments to CreateCraftTimeValue, and the one passed to Initialize, must name the Brown classes in the Brown recipe. Otherwise the time value is keyed to the Blond recipe. I will say this in a comment and also ask that the two ingredient lists stay identical so the variants cost the same. I am dropping the "mirrors the Blond recipe" summary from the Brown constructor in favour of those specific comments. A stray blank line inside each ingredient array is harmless, but I'll tidy it if I notice.

Other things still need a look. The straw hat probably needs client-side assets or prefabs whose names match the new item classes. Any loot tables, starter kits or other mod files that expect a straw hat type should be checked against these names. I also need to confirm that nothing else in the project still declares partial classes named MelranorChefHat*, because after the move the new file would define them a second time.

A test should check that both straw hat recipes appear at TailoringTableObject and require Tailoring level 2. It should check that at base skill they list 5 cloth and 35 plant fibers with a 10-minute base time, and that the Brown recipe produces the Brown item with its own time value. It should also confirm that the chef hat recipes still exist with 30 cloth and 3 minutes, and that existing chef hat items still resolve to their types.